Renaming an item by editing its label in the tree isn't undone and redone correctly. After a rename, undo and then redo don't bring back the new name, because the recorded state misses the rename. Renames should undo to the old name and redo to the new one, like other edits.

In treeView_AfterLabelEdit, ModifyProperty runs first, and only afterwards is e.Label copied into the selected CellInfo's ID. Judging by its name, ModifyProperty records the state. That record is probably made before the new name exists, so redo has nothing to restore the new name from. The simplest fix is to move the ModifyProperty call so it comes after the ID assignment. The null-label case must still work: when the edit is cancelled, the ID is left alone. I'll keep the check and the propertyGrid.Refresh. I assume ModifyProperty has recorded the old state earlier. Whether that is true still needs a look, because the test relies on undo getting back "新しい項目".

The test adds a child through "子に追加" and selects it. OnAfterLabelEdit is protected, so the test calls it through reflection with the label "total". Then it presses "元に戻す" and checks that the items are back to "新しい項目". Next it presses "やり直し" and checks that the items are "total". It also checks that the node's Tag is a CellInfo whose ID is "total", so the redone state is the model and not only the node's label.